Importing a file whose name clashes with an existing document, where the group is set to generate a new name and to disallow duplicated content, should end with nothing imported once the content turns out to be a duplicate and is ignored. The wanted outcome is that after such an import the group still holds only the original document, with no half-made or renamed copy left behind.

The import path settles two questions one after the other. First, the name clash is handled through an InputDialog that follows the group's ImportBehaviour, here GenerateNonExistingFilename. Then the duplicate check runs and asks again, because AllowDuplicatedContent is No. I suspect that when the rename comes first, a document is probably created or reserved under the new name before the duplicate decision is made. If so, ignoring the duplicate afterwards still leaves that entry in the store. I still need to trace the importer to confirm where the entry would come from. Either way, the test should pin the outcome from the user's side and not depend on the internals.

The test sets both group options under Store.Sync, refreshes the groups, and creates a document "alpha.txt" with content "same". It then imports a file with the same name and content through MenuItem.ImportFiles and confirms both dialogs with okButton. The import runs in the background, so the test pumps DoEvents while FileImporter.FileGetsImportedCurrently(file) is true, capped at 2000 rounds of 10 ms. Finally it asserts that DocsOf(group.Id) is exactly the original document. Comparing the whole array catches both a leftover renamed document and any replacement of the original.